Several elements in the flame-test colour table produce colours that contradict their own labels. Lithium, labelled crimson red, renders orange. Beryllium, labelled white, renders yellow. Strontium, labelled red, renders olive. Barium, labelled green, renders amber. These entries should render colours that match what the comments and descriptions say, so the visual output agrees with the chemistry being taught.

The switch on atomic number assigns a Color plus a name and description for each element. Most entries roughly agree with their comments. At least five clearly do not. Lithium uses (1, 0.49, 0), which is orange, but its comment says crimson red. Beryllium uses (1, 0.85, 0), which is yellow, though the comment and desc say white. Strontium's (0.8, 0.7, 0.2) is a muddy olive where red is meant. Barium's (1, 0.75, 0) is amber although the comment says green and desc says yellow-green. The RGB triples look like they were copied from neighbouring entries and never adjusted.

I'll use the built-in Color.red, Color.white and Color.green rather than hand-tuning new triples. Those constants match the labels unambiguously. Nuance like crimson or yellow-green is lost, but the main failure today is the wrong hue entirely. The name and desc strings stay untouched. Other entries, such as Radium's greenish value next to a "crimson" comment, still need a look but are outside this fix. A test should assert that atomic numbers 3, 4, 38 and 56 return exactly red, white, red and green respectively.